The VHEADSHIP_USER search conditions refer to enum members that do not match what the shared database-condition types now expose, so the class probably no longer compiles. Bring the headship and user-ID condition items in line with the enum names used elsewhere, so queries build again.

Both search routines in VHEADSHIP_USER build ConditionItem objects. They use FieldDataType.String, CompareOp.IsIn and LogicOp.Add. The other data classes are moving to FieldDataType.FldString, CompareOp.In, CompareOp.LessThan, CompareOp.Like and LogicOp.And. Mail_Sendlist, KeyData and THS_SYSTEM previously used spellings like And_, AND_, Like_ and Less. This class has its own odd forms: Add where And is meant, and IsIn. Renaming the members to the names the other classes now use is the consistent fix. Adding aliases to the enums would only preserve the inconsistency.

The meaning of each item stays the same. USER_HEADSHIP is still trimmed and matched with In. UserID is still matched with Like, and every item is still joined with And. One thing needs a look: with In, Mail_Sendlist passes the whole parenthesised, quoted list as the value. Callers probably need to pass USER_HEADSHIP in that form. A build of the project, plus a search with a headship list, should confirm the generated WHERE clause.